The car controller scripts use field names that say nothing about what they hold. Two toggle counters are called cat and dog, the UI manager reference is theUImanag, and the animator field is spelled animatorr. Anyone reading the controller-button or music-toggle handlers has to trace usages to work out what these are. We want the fields in MyCarController, and the same ones in its sibling controllers and in Score, to have descriptive, correctly spelled names. Gameplay behavior must stay exactly the same.

In MyCarController, cat is incremented in ControllerBtm. An odd value switches off accelerometer input and activates BtnLine. dog does the same job in Musicoo, where an odd value pauses MenuAudio. theUImanag is filled by FindObjectOfType<UiManager>() in Start and is used in the coroutine that calls EnableBoolAnimator(anim1). animatorr is taken from GetComponent<Animator>() in Start. The names hide these roles, so I'm renaming them to controllerCounter, musicCounter, theUiManager and animator. The parity checks and the flow stay as they are.

All of these fields are private, so a rename can't change any inspector-serialized data. Public fields such as anim1 or brokenPanel would lose their scene bindings if renamed, and I'm deliberately leaving them alone. counter and counter2 are also vague, but I'm leaving them out to keep this pass narrow. MyCarController1 and MyCarController2 carry the same cat, theUImanag and animatorr fields. I'll rename those too, including the second EnableBoolAnimator call in MyCarController1, so the three controllers stay consistent. Score has a theCarContra field that becomes theCarController.

There is no new logic, so the real check is that the project compiles and every old name is gone. I'll probably search for any leftover cat, dog, theUImanag or animatorr references that I haven't touched. A quick play test should confirm that the controller button still alternates input modes, the music button still pauses the menu audio on odd presses, and the crash sequence still triggers the UI animator.